The placeholder content for the Unity prefabs the repository doesn't hold currently lives only inside the test base class. Shared screens are set up there, and each test class overrides a hook to describe its own screens. As a result the player can't load that content, and the same setup is split across many test classes. The content should live in one place that both the player and the tests load before Client starts. Then every start, in a test or outside one, sees the same prefabs, and the tests stop carrying per-class prefab setup.

Today the test base class's start routine writes the config file and then calls two things. One is a private static SharedPrefabContent, which registers the alert, parent lock, settings, task board and topic-course prefabs through PlayerLoop.SetPrefabContent. The other is a protected virtual PrefabContent that test classes like ShopTests override to register their own screens. Only after both does it create the Client object and wait for "启动流程完毕". The helpers that build this content live in a "prefab content" region of the base class: Prefab<T>, Children<T>, AddController, Sprites, DressHead, PerformanceSliders and SettingPrefab. The reflection pair Field/SetField sits earlier in the base class, outside that region.

That arrangement ties the prefab content to the test harness. The player has no way to reach it, so a normal run would start Client against bare placeholders. The content is also spread over the classes that happen to open a screen, which means one class's start can differ from another's depending on which override ran. What the project needs is a single static home for all of it that the player loads before it creates Client, and that the tests load in the same way.

That home is a static partial class, PrefabContent, with a public Load that calls Screens and Lessons. It lives in shared code rather than in the tests. The base class's start replaces its two calls with PrefabContent.Load(), and the virtual hook goes away. I'm deliberately not keeping the per-class override as an extension point. Keeping it would let tests diverge from the player again, and the point is that every start sees identical prefabs. The alert, parent lock, settings, task, topic and shop content all move into the shared class, and ShopTests drops its override.

The reflection helpers can't live in two places. The tests still use Field and SetField heavily to read and poke serialized fields, and the shared class needs them too to build prefabs. So PrefabContent gets public Field/SetField over a single base-type walk that throws MissingFieldException. The test base keeps its protected static Field and SetField as thin forwarders, which means no test call site changes. The builder helpers become private to PrefabContent, since tests shouldn't build prefabs any more. NewPrefabCopy stays in the base class, because tests still instantiate a blank copy of a placeholder prefab by name. It moves out of the deleted region so it survives.

I need to watch a few edge cases. Load must run before Client is created, both in the player and in the test start, since Client's start flow loads screens right away. It probably also runs on every test start. SetPrefabContent is likely keyed by prefab name, so registering again should replace the earlier entry rather than stack components, but that still needs a look in PlayerLoop. The parent-lock content reads XmlManager.Instance.ShapeData when the content runs, not when Load runs, so it stays lazy as before. Every other test class that overrides PrefabContent has to lose its override, or it won't compile against a base without the virtual. I should search for all of them and move their content into the shared partials.

Tests should pin down that the start still reaches "启动流程完毕" with the shared content loaded. They should also confirm that screens once described by a test class's override, such as the shop pages and the settings tabs, open and behave as before, now that their content comes from PrefabContent. The existing suite covers that if it passes unchanged. A player-side check that Client starts after Load would round it out.